In the Crush game, when a tool piece flies off the board, the animation picks its flight path from the piece's type with an offset that is one too small. Tool types run from 5 to 12, so the highest type asks for a path that does not exist, which probably throws and stops the piece from finishing its exit. Every tool type should fly its path and be removed normally.

Right now the removal code builds an array of eight paths, checkPoints1 to checkPoints8, and calls DOPath with all[type - 4]. The comment says valid tool types run 5 to 11, but the scene setup gives the eight tool prefabs types 5 + i for i from 0 to 7, so 5 to 12. Type 5 lands on index 1 and the first path is never used. Type 12 asks for index 8 of an eight-element array and goes out of range, so doneMove never runs for that tool and it is never removed. Every path holds the same three points, so the only visible failure is that last type.

I will subtract 5 instead, so types 5 to 12 map onto indices 0 to 7, and rewrite the comment to say there is one path per tool type, 5 to 12. I could shrink the array to one path, since the points match, but keeping one per type leaves room to make them differ later. Whether candy types 0 to 4 ever reach this path still needs a look. A test should play until the game ends and check that no exception is logged, so every tool type gets through its exit animation.